In deathmatch, a kill where no weapon can be resolved throws a null reference instead of showing the kill message. The classic-mode message already copes with a missing weapon. The same happens with the death handler when the character has no Speaker. Deathmatch kills should still announce, just without an icon, and death should finish cleanly in both cases.

In two places the kill-message code splits on game mode. The classic branch guards against a missing weapon. The deathmatch branch calls ShowKillMessageDeathmatch with weapon.Icon directly, so a null weapon throws. An existing comment even points out the missing check. The throw aborts the rest of the death handling. The later step that sets Speaker.enabled to false has the same weakness if the character has no Speaker, and at that point it comes after CharacterDead has already been dispatched.

I'll pass weapon?.Icon, so the message still appears with a null icon. I won't skip the message entirely, because a kill without a weapon is still a kill worth announcing. Whether ShowKillMessageDeathmatch accepts a null icon still needs a look in MessageManager. The Speaker assignment gets a null guard. Tests should cover a deathmatch kill with no weapon (the message shows, nothing throws) and a death with Speaker null.